Several selectable cache items still come back empty. The length-rule, rounding-rule, old package-column-control and both price-service-time items (by service type and by time group) return nothing from their loaders. The office report item in the data items has the same problem. Because of this, the cache never fills for them and selection lists built on them stay empty. These items are children of a parent record: a rule set, a service type or a time group. They need to load for an office, load by parent, and where possible load singly, and each item must record its parent so it can be grouped under it.

Right now the `GetAll(int OFF_Id)` and `GetSingle(int OFF_Id, int id)` overrides on these classes all return null. Whatever drives the cache gets no DataSet, so `Load(DataRow)` never runs for these types. Their `Load` methods are also incomplete. The length-rule and rounding-rule items set `OFF_Id` and `Id` from their model. The two price-service-time items set only `OFF_Id`, so even if rows arrived, every item would have the default `Id`. None of them sets `ParentId`. Any lookup keyed by parent would lump them together.

The fix is to route each override to the cache query that already exists for that entity. These are `GetLengthRuleSetsRules` and `GetLengthRuleSetRules`, `GetPackageColumnControlsOld`, `GetPriceServiceTimes` and `GetRoundingRuleSetsRules`. I also add the `GetAll(int OFF_Id, string parentKey)` override so callers can ask for the children of one parent. Since I'm overriding it, the base class probably already declares this overload as virtual. I should confirm that and check how the parent key is passed in before relying on it. The other option would be to load the whole office and filter in memory by `ParentId`. But these queries already take a parent filter, so pushing the filter into the query is simpler and returns less data.

The two price-service-time items read the same rows through `GetPriceServiceTimes`. They differ only in which argument the parent key fills: the second for service type, the third for time group. Their `Load` then reads `PSM_Id` as the id and either `PSM_PST_Id` or `PSM_STG_Id` as the parent. `GetSingle` for both passes the id as the fourth argument. For the rounding rule, the query takes id lists, so I wrap single ids with `Util.GetIdListFromId`, both for the parent set and for the single rule. The length rule and the old package column control keep `GetSingle` returning null for now. I'm not aware of a single-row query for them, so only their bulk and parent-keyed loads get wired up. The office report item in the data items gets its `GetAll` and `GetSingle` wired to the report queries in the same spirit.

Edge cases. `WRR_RRS_Id` is nullable, so `ParentId` falls back to 0 when a rounding rule has no set. That matches the default the other items would get, but 0 must not collide with a real parent. `LRU_LRS_Id` is assigned directly, so it is presumably non-nullable in the model. That is worth a glance. Every parent-keyed overload calls `int.Parse(parentKey)`. A null or non-numeric key will throw instead of returning an empty set. I'm accepting that because parent keys here should always be integer ids, but callers that build keys from other sources need checking. `Row.Read<int>` on `PSM_PST_Id` and `PSM_STG_Id` assumes those columns are present and non-null in what `GetPriceServiceTimes` returns. I should verify that against the query.

Outside this file, nothing else needs to change if the cache methods already exist with these signatures. I still need to check the argument order of `GetPriceServiceTimes` and `GetRoundingRuleSetsRules` carefully, because passing nulls positionally makes a swapped parameter easy to miss.

Tests should pin down a few things. Loading an office fills each of these item types with the right `Id` and `ParentId`. The parent-keyed load returns only rows for that parent, for both price-service-time variants separately. A rounding rule with no set ends up with `ParentId` 0. `GetSingle` for the price-service-time and rounding items returns exactly the requested row.